In agenda mode, checking whether a history row has associated items loads the row's shared ficha fields twice for every painted row. The second load is redundant work on each paint. The row data should be loaded once, with the same results as now.

At the start of tieneAsociados, when esTipoAgenda is set, I already call CargarInfoFila(fila.Row). That call runs before cod is chosen from inumexp or IcodcliOportunidad, so the cache key and the later queries already use the painted row's ficha. Further down, the esTipoAgenda branch calls CargarInfoFila(fila.Row) again on the same row, with a comment explaining why the load is needed. The second call repeats work that is already done, and this method runs for each painted row.

I'm keeping the early call, because cod has to see the row's values, and dropping the later one. I'm also moving the explanatory comment up to the call that stays, so the reason is still written down. I still need to check the code between the two calls. If anything there changes the shared ficha fields, the second load would have been restoring them. Probably nothing does, but I have to confirm it. A test should check that in agenda mode the document and attachment checks give the same results per row as before. It should also cover the case where bVerDocSeparadaHistorial is set and the document column is checked against TABLA_DOCUMENTOS.